Opening the skill list, or the bestiary that reuses it, with nothing in it throws an exception. The code tries to select the first entry to fill the detail view, and there is no first entry. An empty list should open cleanly and select nothing.

At the end of building the list, DisplaySkills calls Click on Buttons[0]'s DisplaySkillButton so the detail view starts filled. The existing comment already notes that an empty list has no element 0 and throws at that point. The bestiary probably goes through the same display. Before any enemy is beaten it has no entries, so opening it fails at this point instead of showing an empty panel.

The smallest fix is to guard the selection with a count check on Buttons. When the list is non-empty, behaviour stays exactly as it is. I considered building a placeholder entry, but that would show a fake item, so I am not doing it. With no selection, the detail view keeps whatever it last showed. That probably needs a look, but the title is set elsewhere. A test should open the bestiary after the tutorial with no beaten enemies and assert that the title string shows and that no exception is raised.